The XML read/write code for layer manager project files is hard to follow because its local names don't match what they hold. The container for table colours is called a "data row". A node that points at ProjectData is called the project node. A parameter named for tables actually receives the project data node. There are also cryptic short names, one-use temporaries and a root variable that is never read. I want the names cleaned up so the code says what it does. The XML that is written and read must stay exactly the same, so existing files keep loading.

The writer and reader here handle the XML for a Lama project. The writer gets or creates the root "Lama" element and sets the file version. It writes a "RhinoElementTableColors" element under the project data, with one child per RhinoElementTable holding its colour. It also writes one element per table row, named after the table, with an Id attribute and one child per column in column order. The reader does the reverse. It finds ProjectData and the colours element by XPath, and matches colour children to tables by name. It reads rows of the geometry table through ReadLayerManagerTableDataNodes, which clears a BoolTable's rows first. The behaviour is fine. The problem is that the names get in the way of reading it.

Most of the confusion comes from names that point at the wrong concept. In the colour writer, the container element is held in dataRowNode, although it is not a row. Its children go in tbl_node, although each is a colour entry. WriteTableDataNode takes a parameter called tablesNode, but the reader looks rows up at ".../ProjectData/" plus the table name. So rows are direct children of ProjectData, and projectDataNode is the honest name. In the reader, projectNode holds the result of a path ending in "/ProjectData", and rowColorNode holds the colours container. I'll rename these to projectDataNode, colorsNode and colorNode, and the cells to cellNode. I'll also expand rt, rGeo and bt to rhinoTable, geometryTable and boolTable.

Some variables only carry a value to the next line: innerColorText, innerText in the column loop, and innerText in the colour reader. I'll assign the converted string straight to InnerText, and pass node.InnerText straight into DataHelpers.ConvertTo. The root variable from XmlHelpers.GetOrCreateNode is never read. I won't delete the call, though. From its name and the "get or create" wording, it probably creates the Lama element when it is missing, and the version and project nodes depend on that. So I'll keep the call and only drop the assignment.

I'm choosing local renames over a larger restructure on purpose. I could pull the duplicated XPath prefix for the project Id into a helper, or merge the colour and row writers. But either would change how nodes are found, and I want this to carry no risk to the file format. Element names, XmlConvert.EncodeLocalName, attribute handling, the column-order writing the reader depends on, and the early returns on null all stay the same.

The parameter rename on WriteTableDataNode is the one change that reaches outside a method body. The method is private, so only callers in this class matter. Positional arguments are unaffected. I still need to check that no caller passes it by name as tablesNode, because that would fail to compile. The other renames are locals and don't leave their methods. I also need to avoid clashes. In the read method, projectDataNode and colorsNode must not shadow anything already declared there. And colorNodes must stay distinct from the foreach variable node.

Since the output must not change, a test should check format stability rather than new behaviour. Saving a project with several RhinoElementTables, some with colours set, plus tables that have rows, should produce XML identical to what the current code produces. Loading it back should give the same layer colours and rows. That includes a BoolTable being cleared before it is refilled, and colour elements whose names match no table being ignored. A file saved by the current code should also load unchanged after the cleanup.